The workstation copy event handlers in the TrackItBiz110 sink have misleading parameter names. They read as page name, page ID and percentages, and lngDestination/lngSource appear in the wrong order. Anyone wiring up handlers can misread what each value means. The parameters should be named for what the copy component actually reports: workstation IDs, copy counts, and a stop-copy flag.

The sink methods WorkstationCopyProgressEx and WorkstationCopyComplete only forward their arguments to m_WorkstationCopyProgressExDelegate and m_WorkstationCopyCompleteDelegate when those are non-null. The names they use now (lngPageName, lngPageID, nPercent, nOverall, Cancel, lngDestination, lngSource) don't match the workstation-copy semantics. They suggest a page and a percentage where the values are workstation IDs and copy counts. In the completion event, lngDestination comes before lngSource. The first argument there is really the source workstation ID and the second is the number of workstations created, so the current names say the opposite. I'll rename them to nSourceWorkstationID, nNewWorkstationID, nCurrentCopyCount, nTotalCopiesToMake and bStopCopy, plus nSourceWorkstationID and nWorkstationsCreated. I'll also update the doc comment, which refers to the Cancel flag.

This is a pure rename. The types, the parameter order and the ref passing of the stop flag all stay the same, so the COM event binding and any delegate signatures keep working. The ref on bStopCopy still has to go back to the caller so a handler can stop the copy. Parameter names are visible to C# callers that use named arguments, so that is worth a search. The delegate type declarations probably carry the old names too and deserve a look for consistency. A test should confirm that a handler setting bStopCopy to true is seen by the caller.